The chapter-selection UI code is hard to follow because many locals carry throwaway names. Examples are pos1/pos2/pos3 and r1–r4 in StageLockContainer's button layout, dele/dele2 for the purchase-animation callbacks, and similar names like chap, data2, cSubData, objectScript, obj and RT in the stage, title and board scripts. A reader has to trace each assignment to learn what the variable holds, and it is easy to mix up which anchor or rect is which. Rename these locals and parameters so each says what it holds, with no change in behaviour.

In StageLockContainer the layout loop reads three anchor positions into pos1, pos2 and pos3, from UnlockPoint, FreePlayPoint and PlayBtnPoint. For each chapter i it creates four objects and takes their RectTransforms as r1 through r4. Each rect is then shifted right by unitX * i. The fourth rect, the complete-previous-chapter image, reuses pos3, so it shares the play button's anchor. With numbered names, that sharing looks like a copy-paste slip even though a comment says it is intended. I want unlockPos, freePlayPos and playBtnPos, plus unlockRect, freePlayRect, playBtnRect and completePrevChapterRect. With those names, completePrevChapterRect taking playBtnPos reads the way the comment describes it.

UnlockAction builds an AnimFinishAction and an AnimFinishIndicator called dele and dele2 and passes them to PlayPurchaseAnim. I am renaming them finishAction and finishIndicator. StageObject.PlayPurchaseAnim has parameters with the same old names, so I rename those to match, and the call sites line up. These are parameter names, not part of the signature's types, so callers elsewhere need no edits. C# callers using named arguments with dele:/dele2: would break, though. I should search for that, but it probably does not occur.

The same cleanup applies in the related UI scripts. In StageObject, chap becomes prevChapter and data2 becomes rewardBoard. In the title-spawning loop, obj, RT and comp become titleObject, titleRect and stageItem. The Korean comment that names comp must change with it, or it will point at a variable that no longer exists. EasedX becomes easedX for local casing. In MainUIController, gameData actually holds chapterData, so it takes that name. cSubData becomes chapter. stageModelPrefab is really an instance, so it becomes stageModel, and objectScript becomes stageObject. In MainBoardBtn, obj becomes boardModel.

I considered going further, for example folding the four Instantiate/GetComponent/position triples into a helper, since the code invites it. I am keeping this to renames so it stays mechanical and easy to review, with no risk to ordering. The comment about creating all objects before any setup, because InitChapterPlayBtns indexes across chapters, shows ordering matters here. The renamed locals also must not shadow fields. In MainUIController, naming the local stageObject next to a StageObjects array and a StageObject type is fine because casing differs. A local called chapter beside the Chapter type also compiles. I should also check that no class already has a field called chapterData or finishAction that a bare reference could now hit.

No behaviour changes, so the thing to verify is that everything compiles and the screens look the same. Each chapter's unlock, free-play and play buttons should still sit at their anchor plus unitX * i. The locked-chapter image should still overlap the play button. Unlocking a chapter should still play the purchase animation and then return to main and unlock the indicator. A quick play-mode check on a project with at least three chapters covers the offset maths.